Composing a UGC item texture goes wrong once an item has many materials. An item with four materials puts 9 entries into a resource cache that holds 8, so the item's AO texture can drop out while later materials still need it. Every material blit must still find the AO texture.

ComposeUgcItemTexture loops over ugcItem.Materials. For each material it awaits the texture bytes and adds the texture and its blend mask to the native cache. Every blit also reads the item's AO texture. The cache holds 8 entries and evicts the least recently used one. The AO entry is added first and is never used again during the loop, so once each material adds its two entries, the AO becomes the oldest and is dropped first. Raising the capacity would only move the limit to a larger material count. Pinning entries would need new cache support. The simpler fix is to call m_UgcResourceCache.TryGetValue on ugcItem.TemplateVariant.AoTexture.Name at the start of each material iteration. That makes the AO the most recent entry just before the texture and mask are added. The three newest entries are then the AO, the texture and the mask, which fits within 8.

This depends on TryGetValue refreshing an entry's recency. I still need to check that in the cache class. If a plain lookup does not count as a use, this does nothing. I also update the doc comment, which currently states the nine-versus-eight overflow, so that it says the AO and the material being drawn are never the ones evicted. A test should compose an item with four or more materials and check that the AO entry is in the cache at every blit. It should also check that the current material's texture and mask are present.